The bridge model code no longer compiles against the current Common library. The enum members it references were renamed from upper-case forms such as CHAT, GAME, MIC, TRANSMITTER, HEADPHONES, AMPLIFIER and MICROPHONE to names like Chat, Game, Mic, Transmitter, Headset, Amplifier and Microphone. The preset caption and device-class label switches need to follow the new names while keeping the same labels. A Json.NET import that is no longer used should also go, so the build is clean again.

Two switches in this model file still use the old Common member names. One maps a PresetAssetType to an upper-cased resource caption, with Chat, Game and Mic each getting their own label and CUSTOM_2 deliberately reusing the Game caption. The other maps deviceAdapter.DeviceClass to a part label for transmitter, headset, amplifier and microphone, and everything else falls to partOther. The enums were renamed, with HEADPHONES now Headset, so these case labels no longer resolve. The view models already switch on PresetAssetType.Chat and .Game. I am renaming only. The resource keys and the result strings stay the same, and so does the comment explaining why CUSTOM_2 shares the Game caption, with its wording brought in line. CUSTOM_2 itself keeps its name, because the enum still declares it that way. The Newtonsoft.Json.Linq using is dropped, since nothing here seems to use it, but that needs a compile to confirm.

Headset needs a close look. I should check that it really is the old HEADPHONES value and not a new member sitting beside it. If it is new, headphone devices would silently fall to partOther. Other files across the project need the same kind of renames for DTO PresetType, DeviceAssetType, StorageType and LargeAssetType. A test should pin down the caption for each preset type, including CUSTOM_2 showing the Game caption, and the part label for each device class, including the default.